The limit-break dialog still names item and reward kinds through several overlapping enums on SystemSettings (a use-item type with an odd trailing-underscore member, and a separate reward type). Other dialogs are moving to one shared set of numeric item-type codes, and this dialog should follow so a kind is spelled the same way everywhere: have-count, consumption and the granted shimobe copy. Behaviour must stay the same. The dialog should also open with the standard dialog presentation instead of forcing animation off.

Today the dialog reads the have-count through SGUtils.GetHaveCountByPriceType with SystemSettings.UseItemType.ITEM_. It consumes items through MyStatus.status.ConsumeItem with the same constant. After consumption succeeds, it grants one shimobe copy with a Reward built from SystemSettings.RewardType.SHIMOBE. That is two enums for two concepts that are really one numbering. Other dialogs already use Types.ITEMTYPE_SHIMOBE, Types.ITEMTYPE_ITEM and Types.ITEMTYPE_GEM. SGUtils documents its price and reward kinds as the Types.ITEMTYPE_* values, with 3 for item and 8 for shimobe. I'll switch all three call sites to Types.ITEMTYPE_ITEM and Types.ITEMTYPE_SHIMOBE instead of keeping casts to the old enums. Keeping the casts would leave this file as the last user of those enums and block their removal.

The risk is a value mismatch. If UseItemType.ITEM_ or RewardType.SHIMOBE did not hold the same integers as the new constants, counts or grants would quietly go to the wrong kind. I still need to confirm that the Reward constructor and ConsumeItem accept the int constant as their parameter type. The consume-then-add order and the save through APIUserSave stay as they are.

Separately, Show passes useAnimation: false to DialogManager.Instance.Show. I'll drop that argument so the dialog uses the manager's default presentation, presumably animated, like the other dialogs. A test should check three things: the have-count shown equals the item count, a successful consume adds exactly one copy of the correct shimobeId, and a failed consume adds nothing.